Two things go wrong with the native login callbacks. A login state that the native side reports before any login listener is registered is lost, although an early ask-login is kept in Misc and delivered later. It should wait in Misc the same way and reach the listener once one is registered. Also, calling setFBLoginCB again should make its new ask-login callback the one invoked, not an earlier one. Separately, initOSXListener should get as far as the native library call without failing first, so the Mac path can be trusted once the library exists.

Misc already holds an ask-login reply (command 4, 9, 0, 5) that arrives before anyone listens and delivers it later. A login-state reply (4, 9, 0, 2, 1 with the JSON payload) that arrives that early is probably just dropped, so an app that registers its login callback late never learns it was already logged in. I want the login state to wait in Misc beside the pending ask-login and go to the callback once at registration. It should not be held back by suppressFBAskLoginAndRequestData, which only delays the ask-login and the request data. With that in place, the existing scenario sees the early u0 login as "login Ann" and then the later u1 login as a second "login Ann", both before the release. After the release the order stays ask, request Bob, then done gift+life, and the delete message stays "7 0 {'l':['r1']}".

The second problem is re-registration. After fbLogout, a fresh setFBLoginCB with a new ask-login callback has to replace whatever was stored. Probably the first registration's callback is currently kept, or only set when none is present. The fix is for each call to overwrite the stored callbacks, not to append or ignore. The test registers a new callback after logout, sends another ask-login, and checks that "ask again" is the last entry recorded.

For the Mac listener, the test machine has no OSXNative library. So the furthest initOSXListener can honestly get is the P/Invoke, which should throw DllNotFoundException. Today something in the managed setup probably fails before that point, perhaps while connecting or marshalling the callback; I still need to look at exactly what. Asserting DllNotFoundException pins down that all the managed wiring runs cleanly and only the missing native library stops it.